Channel tests can be started, queried for logs and cleared at the same moment from concurrent requests. The shared collections of running tests and per-channel logs are then touched without coordination, which can corrupt them or throw. Concurrent use should behave correctly.

The test manager keeps `_runningTests` as a plain dictionary. The start path adds to it after `await test.Start()`, the log lookup calls `TryGetValue`, and `Clear` empties it. Nothing serializes these calls, so overlapping requests can race on a dictionary that isn't thread-safe. The logger's `_logs` dictionary has the same problem: one path reads it and builds the `ChannelLog` list, and the other adds a new `Clog` to an existing list or creates a new entry. I'll lock on the collection instance itself around each access.

I'm not switching to `ConcurrentDictionary`, because the logger's inner `List<Clog>` would still be mutated and enumerated unsafely. The lock has to cover the list read and the projection too, which is why I materialize with `ToList` inside it. No `await` can sit inside a `lock`, so in the manager I copy the found test out under the lock and call `GetLogs` after releasing it. Any other accessors of these fields probably need the same lock and should be checked. A test should hammer the start, log retrieval and clear paths in parallel and expect no exceptions and consistent results.